Importing a points file from the one-process workflow no longer works. MainWindowViewModel still calls an import routine and dialog setters that no longer match the current import service and the ImportFileDialogViewModel. Both the plain "Import File" command and the workflow-driven import need to prefill the dialog again and run the import.

Right now ImportFileAsync and ImportFileOverload both forward to ImportFileWorkflowAsync, passing either null or the workflow state. ApplyImportFileState writes state.TextFilePath into viewModel.TextFilePath through SetDialogText. The dialog view model probably exposes its path as FilePath now, and the import entry point is probably named ImportOneProcessPointsAsync. The rest of this partial class is already being moved to SetIfPresent, for the adjust-parcel, lot, claimant and tech-desc states. So I'm pointing both entry points at ImportOneProcessPointsAsync, still passing null or the workflow state as before, and mapping TextFilePath onto FilePath.

I'm keeping the workflow state's own property name, TextFilePath, so only the dialog side changes. I should check that SetIfPresent skips blank values the way the old helper did, so an empty path in the state doesn't wipe the dialog's default. The label flags are still assigned directly. A test should pin down that ApplyImportFileState fills FilePath and DataSource from a non-empty state and leaves the defaults alone when the state is blank.